The compression-format selection dialog no longer fits the shared typed dataset. `DataGridDataSet` now lives in the `RalroRixUtil.DataSet` namespace and uses its designer-generated names: `dtCompressGroup`, `dtFormat`, `FindBydcValue` and so on. The other code that touches the grids already uses these names. The dialog still imports the old namespace and refers to the old table types, table properties and lookup methods, so it no longer lines up with what its callers pass in.

The dialog should work against the shared dataset and keep the same behaviour:
- the same preselection of the current or default format
- the same per-group filtering of formats
- the same result after OK or Cancel

Today the dialog imports `RalroRix.DataSet`, and its four fields are typed `CompressGroupDataTable`, `CompressFeatureDataTable`, `DtSupportPasswordDataTable` and `FormatDataTable`. The constructor gets the "dataGridDataSet" resource and fills its `States`, `Values` and `Labels` tables with `BindingHelper.bbd`. It does this either from the dataset's tables or from the tables passed in. `Rules` is the exception: in the dataset case it goes into `adapter4` instead. `Window_ContentRendered` finds the current format with `FindById`. The group-change handler clears `Rules`, rebuilds it with `NewFormatRow` and `AddRow`, and picks a selection.

The other code that works with the grids, such as the folder entry helper and the tab view models, imports `RalroRixUtil.DataSet.DataGridDataSet`. It uses the generated names: `dtCompressTableDataTable`, `AdddtCompressTableRow`, `dtExtractTableDataTable`. The dialog is out of step with that. Whoever opens it will hand over the generated `dtXxxDataTable` types, so the constructor signature and the fields have to use those same types.

I will move the imports to `RalroRixUtil.DataSet` and rename everything to the generated members. The old tables map as follows:

| Old table | New table |
|---|---|
| `States` | `dtCompressGroup` |
| `Values` | `dtCompressFeature` |
| `Labels` | `dtSupportPassword` |
| `Rules` | `dtFormat` |

The generated members replace the old calls: `FindBydcValue` for `FindById` (the key is `dcValue`), and `NewdtFormatRow` and `AdddtFormatRow` for the row calls. I could add a thin alias layer that keeps the old names, but that would be a second vocabulary to keep in sync with the designer. Using the generated names directly matches the rest of the code.

For the copy step I will use the table-copy routine from `RalroRixUtil.Util` in place of `BindingHelper.bbd`. I still need to confirm it takes source first and destination second, and that it copies the same way the old helper did. I keep each call's arguments in the same order and pairing as before, including `dtFormat` into `adapter4` and the else branch that copies only the first three tables.

The row code already uses `dtFormatRow`, `dtCompressGroupRow` and the `dcValue`, `dcName` and `dcCompressGroup` columns, so the row types and columns do not change. The selection order stays the same: the current format if it is in the chosen group, then the group default, then -1. A group with no formats still leaves `dtFormat` empty. The selection handler keeps setting `GroupId` on every pick, so after Cancel the getter still returns the last pick. The comments that mention `Rules` need to say `dtFormat`.

Outside this class, the XAML resource declaration for "dataGridDataSet" and any `ItemsSource` paths bound to `States`, `Rules` and the other old tables probably refer to the old namespace and names. They need a look, or binding will quietly fail at runtime rather than at compile time. The callers that construct the dialog also need checking, so that they pass the generated table types.

A test should open the dialog with a known group id and four small tables, and then check four things:
- the resource dataset's tables hold the copied rows
- choosing a group fills `dtFormat` with only that group's formats
- the preselection follows the order above, including -1 when neither the current nor the default format is present
- a format that is not in the passed tables does not get selected on first render